When the program is started with /startup under Mono (on Linux), the main window does not start cleanly minimized and out of the taskbar. The start can hang, or a second window is left behind. When the window is later brought back from the tray's Show, its controls can appear twice, with blank copies on top. Started with /startup, the program should begin minimized and hidden from the taskbar, and it should still finish its normal start. Show from the tray should restore a single normal window in the taskbar, with each control present once.

Today FrmMain_Load walks the command-line arguments. On /startup it sets WindowState to Minimized and ShowInTaskbar to False directly inside Load. Under Mono, changing ShowInTaskbar recreates the native window. Doing that in the middle of Load can hang or leave a second window. It also raises Load again, so the whole start sequence, including the settings upgrade and the update check, would run twice. Beyond that, the recreation builds the child controls' handles again and leaves the old ones blank on top, which is what shows up as duplicated controls. The start's own activation would probably also restore a window that was minimized this early.

I will move the /startup work into a BeginInvoke, so it runs after the window is shown. Inside it I set ShowInTaskbar first and then minimize, so the minimize is not undone by recreation. I will guard Load with a loadDone flag so it returns at once on any re-entry. For the controls, I shadow ShowInTaskbar. The new setter returns early when the value does not change. Otherwise it takes the controls out, sets the base property, and adds them back. This covers every caller that sets it through a FrmMain reference, including whatever the tray's Show does to put the window back in the taskbar. Fixing only the /startup site would not help there.

The test should start the program with /startup and check that the window carries HIDDEN and SKIP_TASKBAR. It should wait for the start's update-check output, to prove Load completed. It should then use the tray's first item, expect a Normal window without SKIP_TASKBAR, and find exactly one "Output Format :" control in the window tree.